In the country scanner, each row's infection note ("12% infected", "clean") is baked into the label when the list is built. As the days pass, the spoken figures go stale. The note should be read fresh every time a row is announced, with the country name kept as the label.

The row-building loop calls cat.Annotate(captured) once, swallows any exception, and appends ", " plus the suffix to the display string. The binder then uses row.Label as the item's label, so the figure is frozen at build time. I want the scanner to expose the current category's note for a country on demand. An internal Annotation(object) method that looks up CurrentCategory() and returns null when Annotate is null or throws does that. The loop can call the same method, so the row text still gets the suffix exactly as before.

The binder then labels the item with DisplayNameOf(captured) and sets ValueProvider to Scanner.Annotation(captured). Reading CurrentCategory() each time also means switching category changes the note. I should probably check that CurrentCategory() never returns null, since that case would now throw inside the try and quietly give null. A test should show the value changing as infection changes, null when Annotate throws, and the label being the name alone.